The grid on the process fields form that lists a process's fields is called ButtonDataGridView, and its populate method and selection handler carry the same name. That grid holds fields, not buttons. The name probably came from copying another form, and it misleads anyone reading or testing this form. Please rename the grid and every related member so that they say what the grid holds. The designer, the event wiring and the tests that look the control up by name must keep working. The form's behaviour must not change.

The form builds a six-column grid: Index, FieldName, FieldAlias, DataType, InitialValue and Display. It fills the grid from LocalProcessFields, sorted by Index and then by Id, and renumbers the indices from 1 as it goes. The selection-changed handler reads the selected row to load a field into the inputs. The delete handler reads the selected row's FieldName and index cells. Everything in this code is about process fields. Yet the control is ButtonDataGridView, the fill method is PopulateButtonDataGridView, and the handler is ButtonDataGridView_SelectionChanged. The name says nothing true about the control, and it invites confusion with the actual buttons on the form, such as AddOrUpdateProcessFieldButton and DeleteProcessFieldButton.

I am going with FieldsDataGridView. It matches the "Field Name" and "Field Alias" headers and the field-oriented names used elsewhere on the form. I also considered ProcessFieldsDataGridView. It is longer, and the form already scopes everything to process fields, so the shorter name is clear enough. I want the method and handler renamed in step with the control. If only the field were renamed, PopulateButtonDataGridView would still point readers back to the old idea.

This is a pure rename. Column names, the sort order, the renumbering, the IsNewRow and Index >= 0 checks in the selection handler, and the Maximum bounds on IndexNumericUpDown all stay exactly as they are. The comment in the selection handler says row position + 1 equals the field's Index because the populate method writes rows in order. That comment names the method, so I will update it to the new name to keep it accurate.

The designer file has to change in step. That covers the field declaration, the instantiation, the BeginInit/EndInit casts, the property assignments under the control's comment header, and the Controls.Add call in whichever panel holds it. Most important is the SelectionChanged subscription. It must point at FieldsDataGridView_SelectionChanged, or the build breaks. The designer also sets the control's Name property to a string. If that string stays "ButtonDataGridView", any lookup by name fails even though the code compiles. I will search the designer and the whole solution for the old identifier and for the string form of it. The tests are the obvious consumer of the string form. Their Grid helper looks the control up with the literal "ButtonDataGridView" and must change to "FieldsDataGridView". Resources or layout settings keyed by control name may also exist, and those need a look.

There are a few edge cases to keep in mind. The selection handler computes the selected Index by position, the delete handler parses it from the selected row, both match on name, and they rely on the grid being repopulated after every add, update and delete. The rename does not touch any of that, but a careless find-and-replace could hit neighbouring identifiers. I will replace whole words only, so FieldNameTextBox and the other Field-prefixed names are left alone.

For tests, the existing suite already drives the grid through the Grid helper. Once the lookup string is updated, those tests should pass unchanged, and that is the evidence that behaviour is preserved. The tests should pin down that the control can be found under "FieldsDataGridView", that selecting a row still loads the field into the inputs, that deleting still renumbers the indices sequentially, and that the grid still ends with the six expected columns.